The hierarchy tree editor's public static helper that moves a node within the estimate pool is named just "Move". That name is vague next to the other helpers and calls on the form, and it does not say what gets moved. The tests in EstimateJobsTests, and the form's own drag-and-drop handler, call it under that name. I want the helper to have a clearer name. Its behaviour must stay exactly as it is: the same arguments, the same error strings, and no change to the pool when a move is rejected.

Today HierarchyTreeEditorForm exposes a public static Move(List<EstimateNode> pool, EstimateNode moved, EstimateNode target, TreeDropMode mode). It returns null when the move succeeds. Otherwise it returns a reason string and leaves the pool untouched. It refuses to move the top-level estimate, and the tests show it also rejects drops such as moving a node under its own descendant. I am renaming it to MoveNode. Only the name changes; the body and its doc comment stay as they are. There are two callers to update in the same pass: the DragDrop lambda in the form, and the tree-move test in EstimateJobsTests.

In the test, only the call name changes. Each assertion should keep exactly what it pins down now. The two Into moves and the Before move are rejected, and afterwards node 7 still sits under parent 1 at level 2, sort order 1. Moving 7 into 4 returns null, so 7 ends up at (4, 5, 1), 8 at level 6, and 9 at sort order 1. Moving 4 before 2 also returns null, so 4 lands under parent 1 at level 2, sort order 0; the levels of 5 through 8 become 3, 4, 3, 4; and the sort orders of 2 and 9 become 1 and 2. Those checks are what prove the rename is purely a name change.

At the same time I am tidying a related duplication. OptionsForm and PageSettingsForm each have an identical private AddTab helper, so I am moving that shared tab-building code into DialogKit and pointing both forms at it. Neither change alters behaviour. The tests here only need the new method name.